The first-run test for cover, intro and prologue is too loose to catch regressions. It accepts any start button under GameRoot, any scene name beginning with "Level", and one long wait. It should pin the cover panel's button, the Loading scene, and then Level0_1, so a broken transition fails.

The test `FirstRunShowsCoverThenIntroThenLoadsThePrologue` checks only that the screen mentions "[GameRoot/" and "startBtn]". That would pass for a start button anywhere under the root, not only on the cover page. After the intro it waits 20 and then runs a nested ternary that maps any scene whose name begins with "Level" to "Loading" before comparing. So it never checks that the Loading scene appears, or which level loads after it. I'm asserting the full path "CoverPagePanel(Clone)/startBtn]" instead. I'm splitting the wait into two steps: first assert the active scene is "Loading", then "Level0_1". I'm also importing `SceneManager` instead of spelling out the full namespace.

The risk is timing. If 8 is too short or too long, or 18 in total is too short, a correct game fails the test, so the waits need a look against the real intro and loading lengths. I'm also tightening the host: `Click` should report failure when the button refuses the click. Then a click that does nothing shows up in the output instead of being treated as a success.